On devices whose locale uses a comma as the decimal separator, such as German, the CSV game data loads wrong: float values like "2.5" or "1.5,0.25f" are misread or fail to parse. Rows in the DAILY section can also end up attached to the wrong record. Data should load the same on every device, with dots as decimals and daily rows kept out of other sections.

Every float in the loader goes through a plain float.Parse: global "f" values, "f" values added to a record, and each element of a float array after a trailing "f" is stripped. Plain float.Parse uses the current culture, so under de-DE the dot is not read as a decimal point and the values come out wrong or throw. The data files always use a dot, so I pass CultureInfo.InvariantCulture at each of those three parse sites and update the array comment to say the dot is used whatever the culture. I could set the process culture once at startup instead, but that would change formatting everywhere else in the game, so fixing the parse calls is narrower. The integer paths probably need a look too, though they are less exposed.

The CSVData.Daily case only breaks, so tempData probably still points to whatever record was active, and daily rows get written into it. Setting tempData to null there keeps them out. A test should switch CurrentCulture to de-DE, restore it in a finally block, load a table with GLOBAL, DAILY and ACTIONS sections, and check 2.5, the {1.5, 0.25} array, action speed 2.25, and that the action has no daily_diamonds.